The compiler flags a variable named iRet in several places in the AtCommand instruction-list code: in the indexer setter, in JobCommandsToObject, and in the method that copies instructions into lstCommands. Each one is assigned and never read. I want these warnings gone so real warnings stand out, with behaviour unchanged.

In three spots the code stores the index returned by ArrayList.Add in a local iRet, and nothing ever reads it. The spots are the indexer setter's append branch (taken when idx == m_lstInstructions.Count), the foreach in JobCommandsToObject, and the loop that copies each AtCommand from m_lstInstructions into lstCommands. Each one only produces an "assigned but never used" warning. The simplest fix is to drop the locals and call Add as a statement. I am not assigning to a discard, because the value has no purpose here.

Behaviour must stay identical. Add still runs in the same order and under the same conditions. The bounds check in the setter (idx > -1 && idx < Count, then == Count, else the throw branch) is left alone, and so is the ProcessCommands call ahead of the copy loop. Nothing outside these methods depends on iRet, since it was local each time. A test would only need to confirm that appending through the indexer at Count, JobCommandsToObject, and the copy method still produce the same list contents and order.